The chart data method names its two series `data1` and `data2`. Those names tell a reader nothing about what each sequence holds or how it relates to the pair that is returned. In every statistic branch the two sequences play fixed roles: the first half and the second half of each zipped tuple. Searches fill only the first and leave the second empty. Please give these locals names that describe their roles. The method should behave exactly as it does now, with the same data, scaling and pairing, so the code is easier to follow and maintain.

Right now the method sets two locals, `data1` and `data2`, to empty `ChartData` sequences. It picks a `TimeScale` and then switches on the statistic. In the hits branch it fills them from the hits and blocked-hits results. In bandwidth it uses download and upload. In searches it puts the search results in `data1` and builds `data2` from an empty input so that `Zip` still has a partner. Finally it zips the two into tuples. The only thing I want to fix is that the numbered names hide the roles. Each sequence always becomes the first or second element of the returned tuple, and the searches case only makes sense once you know the second one is a padding partner.

I'm choosing `firstSeries` and `secondSeries`. The comments around them already use the word "series": one says the same scale serves both series, another says searches have only one series, and another says both series need the same number of points. The new names fit that wording and match the position in the tuple. I considered names based on content, like hits and blocked, or download and upload. That doesn't work because the same variables hold different metrics in different branches, so any content-based name would be wrong in at least one case. Renaming the lambda parameters `s1` and `s2` is tempting, but they are short and local, and I'll leave them alone to keep the change small.

There is no behavioral edge case here. The initial empty values, the `GetChartData` calls with `filter.DateRange` and `timeScale`, the null fallbacks to `Enumerable.Empty<Dal.ChartData>()`, and the catch block all stay the same. I have to rename every assignment in all three switch branches plus the final `Zip` call, because if I miss one the code won't compile. That makes the compiler a reliable check. The locals are private to the method, so nothing outside the file depends on them.

Existing tests should pass without changes. If tests exist or I add them, they should confirm three things. For hits and bandwidth, the first tuple element comes from the first metric and the second from the second. For searches, the second element is the empty-input series across the same date range. The tuple count matches the number of points for the chosen time scale.